In the 3D view, any entity whose type has no texture loaded is silently skipped, so it never appears on screen. Such entities should still be drawn so they stay visible. The documentation should also say what the maze's `flag` argument does, since that is unclear today.

Right now `Render3D` sorts entities by distance and then skips any entry where the entity is null or where `Resource.textures[entity.type]` is null. So an entity type without a texture produces nothing at all. That is hard to notice and makes such entities invisible in the maze. I want the skip to apply only to null entities. Entities that fail the `depth < 0.5` test are still culled by that check as before. The drawing code further down then has to cope with a missing texture, probably by drawing a plain fallback, and I still need to check that path so it never dereferences a null texture. Another option is to put a placeholder into `Resource.textures` at load time. I prefer handling it where the entity is drawn, because that keeps the texture table honest about what actually loaded.

While I'm in this code, I'll note in the summary that `flag` changes nothing inside `Render3D`, so callers don't go looking for behaviour that isn't there. A test should place an entity with a texture-less type in front of the camera and check that the buffer cells change. It should also check that a null entity in the array is still skipped without an error.